The shared helpers this time-building formula function depends on have been renamed and moved. The integer conversion no longer lives on ConvCast, and the constructor's two parameter types have new names. LeafReal128 still refers to the old names, so the project no longer builds. It needs to compile against the new API and keep working exactly as before.

LeafReal128 is a three-argument LambdaMethod. Its constructor takes an Hresult and a SchemaHelper and passes them to base with an arity of 3. The evaluation converts Producttitle[0], [1] and [2] to the ints sec, min and hour through ConvCast.EmailAddress, and any failed conversion returns ErrNum. Those helpers and types have been renamed, and the sibling functions (RunOption, MyLogger, WithStatement and others) are being moved over to the same new names. This file has to follow. Otherwise it is the one place that still refers to names that no longer exist.

The mapping I use is mechanical. Hresult becomes TracedNode, SchemaHelper becomes AuthorityFake, and ConvCast.EmailAddress becomes IsTypeFunction.ApplyInputType. That is the same replacement RunOption uses for its year argument. I will not switch to the SpecTestSub variant that replaced IllegalAsync. Doing that could quietly change how values are converted, and this change should be a pure rename. The argument indexes, the ErrNum returns and the carry and wrap logic stay as they are. The project-wide build will catch any other files still using the old names. A test should pin down two things: hour 25, minute 0, second 90 still gives 01:01:30, and an argument that cannot be converted still gives #NUM!.